When the relay listener cannot start, for example because the port is already in use, the receive thread fails with an unhandled exception and nothing useful is logged. Instead, the failure should be recorded in the GUI event log with a clear message, and the thread should end cleanly.

ReceiveThreadMain calls server.Start() at the top of the thread, before entering the loop that serves one relay connection at a time. That call is unguarded. If binding fails, the exception escapes the thread entry point. That probably takes the process down, or at least kills the thread without telling the operator why. Start runs on this thread on purpose, so a try/catch in StartListen would not catch it.

I will wrap only the Start call. On failure I will build the namespace/type/method name from MethodBase.GetCurrentMethod() and send it, along with the exception message, to GUIEventLogger.Error. I still need to check that the file imports System.Reflection. Then I return, because looping without a listening server makes no sense. Retrying would be an option, but this change does not take it on. A test should occupy the port first, then check that an error entry is logged and that the thread exits without throwing.